Two faults in the AutoCAD transaction helper. A NULL integer column is read through GetInt32 and fails instead of coming back as 0. And if a commit throws, or the helper is re-entered during a commit, the "committing" state stays set or gets cleared too early. Later runs can then silently skip their handler or report it as called when it never ran.

Today GetInt compares oReader.GetValue(nCol) to null. Data readers return DBNull.Value for a NULL column, not null, so that check never matches and GetInt32 runs anyway and throws. The comment already says a null column should read as 0, so IsDBNull is the check that matches what the code intends.

The transaction block sets _CommittingInProgress to true before oTran.Commit() and only resets it to false after a normal return. If Commit throws, the flag stays true, and the next call skips expFun. There is a second problem with re-entrant calls made during a commit: the inner call clears the flag to false while the outer commit is still running, and it sets bCalled = true even though it skipped the handler. I want to save the previous value and restore it in a finally, and set bCalled only when the handler actually ran. That restores the outer state instead of forcing false.

Tests should cover three things. A NULL column returns 0. After a Commit that throws, the next call runs the handler again. A nested call during a commit leaves the outer flag set and does not report success.